The business layer does not compile against the current database layer. The engine's reader methods no longer hand back a SQL Server–specific reader, so every place that stores the result in a SqlDataReader variable fails. Some files also import namespaces that no longer exist. The ordering-queue-by-price code should build again and behave exactly as before when it reads price contexts.

In this file the ordering-queue-by-price logic runs "Select intIDPriceContext from dbo.PriceContext as PC" through _DBEngine.ExecuteReader in two places. The first is the full regeneration. The second is the per-product path, where the per-context step is also limited to that product. Each time the result goes into a SqlDataReader inside a using block. The engine's ExecuteReader probably now returns the provider-neutral DbDataReader, which is why the same swap is needed in the other business-layer files. Assigning that to SqlDataReader no longer compiles. I could cast back to SqlDataReader, but that ties the code to one provider again and could fail at runtime if another reader comes back. The loops here only call Read and read columns, and DbDataReader offers both. So I will type both variables as DbDataReader and add a using for System.Data.Common.

The file also imports Parameters, Parameters.Types, Misc.CachedObjects and Misc.Configuration, which no longer resolve or are unused. I will drop them, but I still need to confirm nothing else in the file depends on them. System.Data.SqlClient stays imported because other parts of the file may still build SqlParameter objects. Behaviour must not change. Contexts are still processed one at a time in the order the query returns them, and with no PriceContext rows the step does nothing. A test should cover both paths: one with several contexts, checking each is recalculated, and one with an empty PriceContext table.